When parsing Galileo booking file history, segment text lines and their continuation lines end up attached to the wrong history entry. They should be appended to the entry currently being assembled for the block in progress. Today, history entries come out with mismatched text.

In the branch that handles a match with a successful `SegmentText` group, the code appends the segment number and trimmed segment text to `historyList.Last().Text`. If the next match has a `NewLine` group, it appends that text too and skips ahead with `i++`. The entry being built for the current block probably lives in `newLineGroup`, not in `historyList`. If so, `historyList.Last()` points at an older, already finished entry, so segment text lands there. If `historyList` is empty it would also throw.

I'll redirect both appends to `newLineGroup.Last()` and guard each with `newLineGroup.Any()`, so a segment line that comes before any group has started is dropped instead of crashing. The `i++` still runs even when the guard skips the append, so the continuation line is consumed either way. The `historyItems[i + 1]` lookahead still has no bounds check, which needs a look separately. A test should check that a cancellation's two-line segment text lands on the right entry, and that a segment line with no open group does not throw.